On a first start, before any company has been registered, opening the monthly summary (Riepilogo) of time cards from the main form fails. The summary should still open, listing every card for the selected month, simply without company details. A new installation must be able to produce the report before anyone fills in the company data.

CaricaDatiRiepilogo asks cDBAzienda.getAzienda for the company and then copies its fields into a new AziendaRow without any check. With the Azienda table empty, getAzienda probably returns null, so the first property read throws and the report never gets to load the month's cards. I plan to wrap the company-row block in a null check, so that dsRiepilogo.Azienda stays empty and loading continues with getElencoCartelliniAnnoMese as it does today. I prefer this to inserting a placeholder company row, because an empty Azienda table honestly says no company is registered. I still need to check that the report layout renders with no company row. The summary comment on the method should say there is no company row in that case.

For the test, I reproduce a first start. I point cDbGenerale at the test database, delete all rows from Azienda, and create a soggetto with one card for 202412. Then I select it in FormMain and fire riepilogoToolStripMenuItem_Click. The test should check that ds.Azienda is empty and that ds.Cartellini holds exactly one row, whose Id is that card's.